Renaming a distribution board currently allows the new name to be the exact name of another board in the same project. Two boards then appear under the same name in the boards summary, and users cannot tell which one they are opening or editing. A rename to a name that another board in the project already uses should be rejected. The rename dialog should stay open and tell the user not to reuse an existing board name.

Today BoardRenameViewModel's validation only checks the length of the new name against its minimum and maximum constants. If the length check fails, it returns the formatted DistributionBoardRenameError, and the popup shows that string as its subtitle. Otherwise the rename goes ahead. Nothing compares the name with the project's other boards, so a duplicate name passes. The view model holds only IProjectService, so I plan to inject IProjectBoardService as well and query GetBoards(_project). I exclude the node being renamed, _boardItemViewModel.DistributionBoardNode, so that keeping a board's own name does not count as a clash. The comparison is an exact, case-sensitive match on DistributionBoard.Name. Any looser rule is a separate decision, and I will note this in a comment. The check goes after the length check, so a name that is too short or too long still gets the length message first. The new message needs a DistributionBoardRenameDontUseExistingName resource. The DI registration for the view model probably picks up the extra constructor parameter, but that still needs a look.

The Android UI test builds a Dutch project and creates two boards manually. It waits until the summary lists both, then opens the three-dots menu on the second board and chooses rename. It types the first board's name and presses OK. The test should pin down that the subtitle shows the duplicate-name message, that the dialog is still showing, and that the two boards still have different names.